When a data-service write operation such as an insert, update or delete succeeds but the final save to the database fails, the caller still gets back a success state. The save error is only written to the log, so clients believe the change was persisted when it was not. Every write operation should report a failed save in the state it returns, just as it already reports a failed insert, update or delete. Behaviour in keep-alive mode, where nothing is saved at that point, and on successful saves should stay as it is.

Every write method follows the same pattern. It does the work in a try block, turns an exception into a new ObjectState in the catch, and then calls Save and Close in the finally block before returning the state. Save does nothing when m_keepAlive is set. Otherwise it calls m_entity.SaveChanges and then AcceptAllChanges, and catches any exception. That exception is passed to Error("Save", e) and then dropped. So the returned objectState, state, output, _doRes or result variable still describes only the Update, Insert or Delete call. A save that fails after a successful operation comes back as success. That is the bug.

I could rethrow from Save, but that would skip Close and throw out of methods that are designed to hand back an ObjectState. Instead I want Save to write the error into the caller's state. Passing that state by ref means each finally block only needs a two-token edit, and the method contract stays the same. When SaveChanges throws, Save still logs through Error and skips AcceptAllChanges, and then sets the state to new Business.ObjectState(e). If the operation itself already failed and the save fails too, the save error replaces the earlier one. I accept that, because the earlier error has already been logged in the catch. With keep-alive on, or when the save succeeds, the state is left untouched.

Changing the signature forces every caller to change. Save is private, and the callers are spread over several service files, so the class is probably partial. I need to update every Save() call in all of those files, and the build will catch any I miss. I also want to fix the comment above the catch in Save, which currently says the error is only reported.

Tests should cover four cases. A SaveChanges failure with keep-alive off returns an error state and does not call AcceptAllChanges. The same failure with keep-alive on leaves the state unchanged. A successful save returns the operation's own state. When both the operation and the save fail, the returned state carries the save's exception.